View models that wrap an entity do not mark themselves dirty when a bound property is edited. In the position view model and in many sibling view models, a setter writes the new value to the entity and raises property changed, and that is all. As a result, screens that rely on the dirty state for save prompts, enabled save buttons or change detection miss user edits to fields such as the charter name, port names, dates, statuses and IDs. Every such property setter should flag the view model as dirty whenever its value actually changes.

Today every property in this view model follows the same shape. The getter reads from Entity. The setter checks whether the value differs, and if it does, it assigns the value to the matching Entity member and calls RaisePropertyChanged with a lambda naming the property. Nothing in that path records that the view model now holds unsaved changes. The UI is notified, but the dirty-tracking state is not touched. That is why edits to CharterName, FromPortName, PosDate2, PosStatus1 through PosStatus4, VoyageCode and the rest go unnoticed by anything that watches dirtiness.

The base class already has a helper for this, AddConditionalIsDirty, and other setters in the framework are expected to use it. The word "conditional" suggests it only sets the flag when dirty tracking is active, for example not during the initial load of the entity. I still need to confirm that in the base class before relying on it. If so, calling it unconditionally from each setter is right, because the helper decides whether the change counts. I will place the call after RaisePropertyChanged, inside the same changed-value block. That way an assignment of an unchanged value still does nothing, and the property notification order stays as it is.

I considered a single hook instead, such as overriding the property-changed raise in the base class so that every notification marks the model dirty. I am not taking that route. RaisePropertyChanged is probably also used for computed or UI-only properties, such as visibility or command state, and marking those dirty would cause false prompts. Adding the call explicitly per setter keeps the behaviour limited to properties that write through to Entity, and it matches how the helper is already meant to be used. The cost is repetition across about forty setters here.

Some properties here look like flags rather than user data, such as IsCargoDetailVisible, CountryFromIsAlertAdded and PortToIsAlertAdded. I am treating them the same as the rest, because they write through to Entity and therefore change what would be persisted. Key fields such as PosId, ChtId, VesId and VoyId are also included. When these are assigned during population, the conditional helper has to be what prevents a spurious dirty state. If it turns out it does not suppress that, the loading code needs a look.

The same gap exists in many sibling view models, including those for Entity.DmId, CurId, PrtId, UsrId, CoyId and the wizard's AuxiliaryDetail. Each of them needs the identical one-line addition in its setter, or the app will behave inconsistently across screens. I also need to check that any code that resets or clears the dirty flag after a save still runs after these setters fire. Otherwise a save could leave the model looking dirty.

A test should build a view model over an entity, enable dirty tracking as the base class requires, and set a property to a new value. It should then assert that the model reports itself dirty and that the entity holds the value. A second case should set the same value again on a clean model and assert it stays clean, since the equality guard should skip the helper. A third case should assign values during the load phase and assert no dirty state results, which covers the conditional part of the helper.